The in-space target UI has no automated coverage. That includes the object list, the target action menu in its pie, HUD-list and portrait forms, and the per-kind rules for action distance and action count. A regression in any of them would only be caught by hand. Removed objects also linger too long: when an item's view is destroyed, the view and its marker still show up in scene queries for the rest of that frame, so lists and markers can briefly count something that is gone. The view should disappear the moment it is destroyed, and these behaviours should be covered by tests.

Today `DestroyView` checks that `View` is set, calls `UnityEngine.Object.Destroy(View)` and clears the reference. Unity defers `Destroy` to the end of the frame. Until then the object is still active, so anything that runs later in the same frame still finds it. That includes `GetComponentsInChildren`, marker lookups and whatever builds the object list's rows and per-kind counts. I want tests that read those counts and click markers, and a view that lingers for a frame makes them depend on timing.

My fix is to call `View.SetActive(false)` just before `Destroy`. The view then drops out of active-object queries at once, and the real destruction still happens at the usual point. I'm not using `DestroyImmediate`. It is discouraged at runtime and can break callers that are iterating the hierarchy or handling a callback for this very object. Deactivating keeps the existing lifetime and only changes what is visible. The marker probably goes with the view because it is parented to it or follows its activity; I'll confirm that while testing. The null guard stays as it is, and `View` is still set to null afterwards. I'll add a summary comment so the contract is explicit.

The first test covers the object list in both orientations. After entering the world and adding a teleport, I open the HUD and tap the object-list button in `GameActions`. The test then asserts "Objects found: 6" and the per-type "Found:" strings. It opens the fourth type view and checks that its rows read "500 a.u." and "400 a.u.". Next it spawns a bot at a z position of 900 and polls, for at most 80 frames, until a third row appears reading "900 a.u.". The last step clicks the second row and expects the player's target to become "station-B1".

The second test runs in three layouts: pie, list and portrait. It selects the layout through `UserSettings.kPieMenuEnabled` and the orientation. A small helper returns the open menu for each layout. For the pie it waits for the `PieMenu` panel. For the other two it waits until the context button is interactable, clicks it, and then returns either the button's own item list or the portrait panel. On the teleport, the first item should read "Warp" and the second should be inactive. Clicking "Warp" should send `RequestTeleportJump`, and the log should show the formatted `OBJECT_NOT_FOUND` error. On the station from the spawn point, after 24 frames there should be no pie and the button should not be interactable. Moving the ship to z = -300 makes the menu available. In the list layout the test also moves the ship back and checks that the menu closes within 17 frames, then moves it forward again. Clicking "Enter station" must load the "BAngar" level.

The third test is a table. I would rather check the distance and action-count rules per target kind than build a scene for each case. For that the two rules need to be callable as statics on `ContextMenuButton`, given just an `Item`. The cases cover asteroid, item and wreck at 70, a teleport at `float.MaxValue` with three actions, and a station at 20. Players are covered by race: Borguzands, Humans, and no race component. Bots are covered for main outposts and outposts by race, planet objects, mining stations owned by "ref-pilot" versus another player, the PvP store station, and a plain `BOT` sub-type with 0 distance and no actions.

Edge cases I have to watch are these. The HUD toggle may already be off after a teleport attempt, so the menu test re-opens it only when needed. Despawns must remove rows and markers in the same frame, which the `SetActive` change provides. Spawned objects appear in the list asynchronously, which is why that test polls instead of waiting a fixed number of frames.